History items that report warnings are classified inconsistently: this variable-source warning is marked with the `Warn` class, while sibling warnings use a range of other class values. All warning items should share the one `Warning` classification so they are displayed and filtered the same way.

HistoryItemVariableSourceWarning states its class three times. It appears in the private ItemClass constant, in the literal passed to the base constructor with id 5507, and in the literal passed to FastRecord inside Record. All three currently say WorkHistoryItemClassEnum.Warn. If I update only some of them, the registered item type and the events it actually records would disagree. So all three move to Warning together, and the id and data payload stay as they are.

It is tempting to route the constructor and FastRecord through the ItemClass constant to remove the duplication. Some sibling history items use the same literal style, though, so I keep the edit narrow and consistent with them. The other classes being moved to Warning are handled in their own files. Two things still need a look: whether Warn is still referenced elsewhere or can leave the enum, and how events already stored under the old class are shown. A test should confirm that recording produces an event with the Warning class and that this matches the class the constructor registers.